The request to the WordPress users endpoint builds its Basic authorization header with the machine's default code page. Non-ASCII usernames or passwords can therefore encode differently depending on the machine, and may not match how the other web calls send them. Credentials should encode the same on every machine.

Right now the method that calls BaseUrl + "/wp-json/wp/v2/users" builds the Basic header from Encoding.Default.GetBytes(User + ":" + Pwd). Encoding.Default follows the machine's code page, so a login or password with non-ASCII characters produces different bytes from one server to another. The existing comment already says that WebUtilities uses UTF-8, so this request is the one place that disagrees. I'll switch it to Encoding.UTF8 to match WebUtilities. I won't route the call through WebUtilities, because that would be a larger rework of how this method reads its response. I'll update the comment to give the reason.

Pure-ASCII credentials give the same bytes under either encoding, so the change only affects non-ASCII input. A test should feed a user or password with accented characters and assert that the header equals "Basic " followed by the base64 of their UTF-8 bytes.